Several screens (the main screen, a full section, a category, the delivery menu) each set up their list of cards by hand: a vertical layout, the cards' spacing, and the adapter. They should share one setup, so the lists stay consistent and a change is made in one place.

Right now, in this activity's OnCreate, I look up the RecyclerView rvFullSectionCards. I give it a LinearLayoutManager and add an ApplicationCardsItemDecorator for the spacing between cards. Then I attach the FullSectionCardsAdapter. The category, main-screen and delivery-menu activities repeat those same four lines with a different list id and adapter. That is also the only reason each of them imports Android.Support.V7.Widget. If someone changes the spacing or the layout on one screen, the others drift apart.

I'll move those steps into a protected ShowCardsList(listId, adapter) on the shared base activity. It takes the list id and an ApplicationCardsAdapter, so FullSectionCardsAdapter and the other adapters probably need to derive from that type; I should check each one. Here I'll call it with Resource.Id.rvFullSectionCards and _cardsAdapter, and drop the now-unused using. I keep _cardsAdapter as a field because OnContentUpdated likely still uses it. A quick check should confirm that each screen still shows its cards stacked vertically with the same spacing.